Some of the import and export routines in BriveVan.Processes report success even when they fail. The two boolean methods return true after catching and logging an exception. The file-writing method can return a stale file name. Callers cannot tell a failed import or export from a good one. Failures should return false, or an empty string for the file name.

Today each of these methods wraps its work in a try/catch. The catch only calls LogsTool.New with the type, method name, message and stack trace. Control then falls through to the final return. For the two boolean methods that return is true, so a thrown exception reads as success. The existing comment in the first one even admits this. The third method builds fullPath, writes the XML with XMLManagerTool.WriteXML, and assigns fileName = fullPath on success. If an exception is thrown before that assignment, fileName keeps whatever it held before, which may be non-empty. The caller would then treat it as a real output file.

I'll keep the logging as is. I'll add an early return false in each boolean catch and reset fileName to string.Empty in the other. I'm not rethrowing, because callers probably expect these methods not to throw. I'll also fix the comments to describe the new behaviour. Callers of these methods still need a check that they actually test the returned value. A test should force an exception in each method and assert false, or an empty string, while the success paths still return true and the full path.